Loading tips are chosen with weights slightly off: with Percent values of 30 and 70, the first tip wins one roll too many. Also, reloading the tip table keeps inflating the stored percent total. Tip odds should match the configured percents exactly, however often the data reloads.

GetRecord rolls Random.Range(0,100), which gives 0..99, then walks records and returns the first item where numberRandom <= sum + item.Percent. Because of the inclusive comparison, the first band takes one extra value. With 30 and 70, rolls 0..30 (31 values) pick the first tip instead of 0..29. A tip with Percent 0 can also win when the roll lands exactly on the running sum. I'll make the comparison strict, so each tip owns exactly Percent values, and fix the comment to say 0..29. When the totals reach 100, roll 99 still lands on the last tip because 99 < 100.

Separately, OnDataLoaded adds every Percent into sumPercent but never clears it, so each reload stacks another full total on top. Whatever later reads sumPercent, probably the hidden part of GetRecord, then sees a growing value. I'll reset it to zero before summing, not per record. Tests should check that roll 29 gives the first tip and roll 30 the second, that a zero-Percent tip is never returned, and that sumPercent equals the table total after two loads.